When an intruder has several UAT ADS-B squitters, editing them in the MLat UAT ADS-B squitter grid does not save correctly. Every grid row is written to the same scenario record, the first one for that intruder. The last grid row's values end up on it, and the other squitters keep their old values. Each grid row should be saved back to the squitter it was loaded from, so that edits to every squitter are kept.

The save loop walks the rows of tpgeMLatUATADSB.dgdSquitter. For each row it queries currentScenario.GetUATADSBFromIntruder with the intruder number and type. It then always edits ADSBFields[0]: column 5 gets the hex text from grid column 2, column 4 gets the bytes built from that hex, and column 6 gets grid column 5. Every iteration overwrites the first matching record, so only the last grid row's values stick, and they land on the wrong squitter. The comment there even says the same scenario row is written for every grid row. The grid is probably filled by PopulateMLatUATADSBGrid with grid row i taken from match i of the same query. If so, the right target is ADSBFields[i]. That holds only if the query returns rows in the same order both times, and I still need to confirm that in the populate code.

I'll index with i and change the guard from Length > 0 to Length > i, so a grid with more rows than matches skips the extra rows instead of throwing. The query still runs once per grid row; hoisting it out of the loop would be tidier, but indexing is the actual fix. I'll also update the comment. A test should load an intruder with two or three squitters, edit each grid row differently, save, and check that each scenario row has its own hex, bytes and column 6 value.